The ECG viewer repeats the hi-res sample rate of 250 per second as a bare literal in many places. In this file it appears where the block length is chosen and where the min and max RR dates are converted from sample positions to seconds. Other files repeat the same literal, as well as 512, 30 and raw type codes. These numbers should be defined once and named so they cannot drift apart and readers know what they mean.

Here the sample rate shows up twice. When a block is read, iBlockSamples is 250 for hi-res and 500 otherwise. In the RR statistics loop, lRRMinDate and lRRmaxDate are lEpoch plus LstPeaksPos[i] divided by 250, which turns a sample index into whole seconds. Both uses mean the same thing, the hi-res rate, and sibling files repeat it in the export positions and the duration loop. A rate change would need every copy found by hand. I'll replace the 250s with a shared Globals.ECG_SAMPLES and leave the 500 alone. The 500 is the low-res per-block sample count, not a rate, and folding it into the same name would be wrong.

Behaviour has to stay identical. ECG_SAMPLES must be an integer equal to 250 so the position divide still truncates the same way. A floating value would change the dates. The other files also take on names for 512, 30, the file mode and the type indices, and those need the same check of values and types. A test should load a known hi-res file and a known low-res file and confirm iBlockSamples, the RR min/max dates and the exported positions match what they were before.